When a supervisor closes a shift through "Save exit", the accounting date picker is meant to show the date in the long date form. The current format setting on it does not reliably produce that. Nothing confirms that the date the supervisor picks ends up on the closed shift. The picker should show the long date, and the chosen date should be saved with the closed shift.

The view that asks for the accounting date adds a DateTimePicker bound to SelectedDateTime and sets its CustomFormat to "D". WinForms only uses CustomFormat when Format is Custom, and "D" is a .NET standard format string, not a picker custom-format token. So the picker either ignores the setting or shows "D" literally, depending on what Format view.Add leaves in place, which probably still needs a look. The simple fix is Format = DateTimePickerFormat.Long. That is exactly the long date pattern, so it matches DateTime.ToString("D") without spelling out a custom pattern.

The existing SaveExitClosesTheShift test only clicks through, checks for the exit message and asks ShiftServiceManager for the status. It never touches the date dialog. I'll rename it to SaveExitClosesTheShiftWithTheAccountingDateChosen and have it handle the "Accounting date" window through the Edit helper. It finds the single DateTimePicker, sets it to yesterday, and records its Text. Besides the exit message, it should check three things: the shown text equals yesterday.ToString("D"), and the shift in data.xml under data.Folder has Status "Closed" and AccountingDate equal to yesterday. Yesterday is a better choice than today, because a default value of today could pass by accident.